GameplayTests, BotTests and SkillTests each open their Arena setup with the same copied block. It loads the Level scene, swaps in camera 0 and fresh GameManager/TeamManager, and selects teams A and B. Keep one shared setup so the copies cannot drift when the scene or the teams change.

Each Arena helper in the three test classes starts the same way. It calls Engine.LoadScene("Level"), destroys the scene's MapManager and CameraManager, and instantiates the Camera resource as "Camera0". It then builds a "GameManager" object with GameManager and TeamManager, setting SelectedTeams to A on map team One and B on map team Two. After that the helpers differ: Gameplay parses the Arena map for CTF, Bot places two spawn points, and Skill places one spawn and returns a bot.

All three classes already derive from EngineTest, so a protected static helper there is the natural home. That is better than a separate utility class. EngineTest then needs the Unity, StandIn and game-namespace usings, plus the Object alias so the name does not clash with System's. With StandIn imported, Engine.Reset can drop its qualifier. The shared part stops before any map is loaded, so each Arena keeps its own map or spawn setup. Existing tests should pass unchanged.